In the stand fate visuals code, the pattern variable for the single weapon model is named `binding`. That name is easy to confuse with `WeaponVisualBinding`, which is called on the same line. The variable should be renamed so it plainly says it holds the weapon object. Behaviour must stay exactly the same.

In this branch of StandFateVisuals, when the slot is not an equipment slot and `model` is a single GameObject, the code pattern-matches it into a variable called `binding`. It then does one of two things. If `item` is non-null, it passes `binding` to WeaponVisualBinding.TryApply along with byHash and an encoded rank, cosmetic seed and style. Otherwise it calls Clear on it. Calling the GameObject "binding" next to a type named WeaponVisualBinding makes it look as if the variable is the binding itself, not the weapon model the binding is applied to.

I am renaming it to `weapon` in all three places: the pattern, the TryApply argument and the Clear call. I am changing nothing else. The conditions, the arguments and the null-coalescing defaults for Rank and CosmeticSeed stay as they are. Because the variable is local to this branch, no other code depends on its name. The new name also needs to avoid clashing with any other local in the enclosing method. No new test is needed, because behaviour does not change. Existing tests of weapon visuals being applied or cleared should still pass.